When the helper that stores a string setting under the current user's registry path finds that the subkey does not exist yet, it creates the key but never closes the created key's handle. Each first-time write should leave no registry handle open, while writing the value exactly as it does now.

Right now the using block only owns what `OpenSubKey` returns with `ReadWriteSubTree`. When that is null, the code falls back to `Registry.CurrentUser.CreateSubKey(relativePath)` and keeps the result in a separate local, `subKey`. That local is never disposed, because the using statement is still holding the null `regKey`. Every write to a new path therefore leaks a key handle. I could add a nested using or a try/finally around the created key. It is simpler to move the fallback into the using expression with `??`, so one disposable covers whichever key is obtained, and to drop the extra local.

If `CreateSubKey` ever returned null, `SetValue` would throw, just as it does now. The surrounding failure handling that makes the method return false still needs a look. A test should write to a path that does not exist yet, then to the same path again. Both calls should return true and read back the string value.